In the NPC combine/exchange item screen, each row's name label can show the wrong item's name, one that doesn't match the icon shown beside it. The label should name the exchange's target item, so players can tell what they will get.

When a row is filled in, the code sets txtName from DataManager.GetItemNameById(item.ID). The sub-screen created on commonItemCtrl, however, is driven by UpdateItemById(exchange.targetId). So the icon shows the target item while the name comes from item, which is probably a source or cost entry. That split is where the mismatch comes from. Just above, the code already checks whether exchange.targetId exists and logs a message if it doesn't, which points to targetId as the item this row is meant to display.

The fix is to look up the name by exchange.targetId, the same ID the item sub-screen uses, so the label and the icon can't drift apart. I'm keeping item as it is. It may still be needed elsewhere in the method, and that needs a look before anyone removes it. When targetId is missing, the log still fires, and the name lookup then gets the same bad ID as the icon, so whatever GetItemNameById returns for an unknown ID now shows up consistently in both. A test should build an exchange whose targetId differs from item.ID and check that txtName matches the target's name.